Amounts with a thousands separator come out wrong. "1,234" or a quoted "3,000" from an export file is read as a small decimal (around 1.234 or 3) rather than 1234 or 3000, so the withholding certificate prints the wrong figure. Negative amounts don't parse at all, and the Thai baht text has no proper wording for them. Comma should mean grouping, dot should mean decimal point, and negatives should read "ลบ…".

In obj2dec the variable is named thaiCul, but it is built from "tr-TR". Turkish uses a comma as the decimal separator and a dot for grouping, so "1,234" succeeds under both cultures with two different values. The old test name says the code then takes the smaller reading, which is why "1,5" became 1.5 and "3,000" becomes 3. Switching to "th-TH" makes both cultures agree on dot-as-decimal and comma-as-grouping, which is what Thai input actually uses. The branch that compares dThai and dEng can stay as it is, because both readings now match. The test that expected "1,5" to be 1.5 has to change to "1,234" → 1234, and its name should change with it. An export test with a quoted "3,000" amount should show "3,000 00" on the page.

Neither TryParse call allows a sign, so "-500" fails both parses. The regex strips only whitespace, letters and the "|" character, so the minus survives and adding AllowLeadingSign is enough. Trailing signs and parentheses stay unsupported. In ThaiBahtText a negative value would otherwise go straight into ToString("0.00") with its "-" in front, and I doubt the digit walk handles that. So after the zero check I prefix "ลบ" and recurse on the absolute value, passing IsTrillion through. The recursion ends after one step because the argument is positive.